The tree page's preview entry point is called ImageUpdate, but it is the single routine every caller uses to preview a selected file of any kind: images, playable media, Word/PowerPoint/Excel/CSV files, PDFs and other documents. The name suggests it only refreshes an image. That misleads anyone reading the deep-scan, search or tree code, and the error log records failures under "ImageUpdate" even when a PDF or video preview fails. I want the routine and its log label to say that they start a file preview. Preview behaviour for every file type must stay exactly the same.

In this file, the deep-scan handling classifies the selected node by its extension. It does this in two places, which mirror each other closely. If the extension is in Global.ImagesFilterSupported and is not ".arw", the node is treated as "Images". A playable media file goes to "Media". Within the document branch, ".doc", ".docx", ".rtf", ".ppt", ".pptx", ".xls", ".xlsx" and ".csv" become "OfficeFiles", ".pdf" becomes "PDF", and anything else becomes "Documents". Every branch ends in the same call, Global.TreePagexaml.ImageUpdate, with the category string, the extension, _DeepScanNodes.CurrentAddress, the name and ullSize. So ImageUpdate is really the generic dispatcher for previews of every type, and its name only fits the first branch.

The fix is a rename to StartFilePreview. The signature stays (string FileType, string extension, IntPtr CurrentAddress, string Filename, ulong nBytesize), and so do the body and the argument order. I considered two other options. One is to keep ImageUpdate as a thin forwarding alias. That would leave two names for one thing, and every caller is inside this project anyway. The other is to split the routine into one method per category, since the callers already branch by type. But the routine already receives FileType and handles the category internally, so splitting would only add surface area without changing behaviour. A plain rename keeps the change mechanical and easy to review.

The branching chains repeat almost the same logic here, and again in the search code and the _person-based code. Collapsing them into a shared helper is tempting. I am leaving that alone, because those chains are not identical. The search path checks ullSize against 31457280, the _person path checks against 20971520, and they match on extension in different ways. Merging them would change behaviour, and that belongs in its own change.

Everything that uses the old name has to move with it. That means the two blocks in this file and the matching branch chains in the search handling (on _SearchNodes) and the _person-based handling. It also means the definition in the tree page. The Global.LogFile call in that routine's catch block passes the method name as a literal string, so it needs to become "StartFilePreview" as well, or the logs will point to a method that no longer exists. I still need to search the whole solution for any remaining reference to ImageUpdate, including any reflection or XAML string that names it. Those would not fail at compile time. In the thumbnail loop nearby, a temporary buffer variable only passes item[i].CurrentAddress to Scan.SendFileForPreview, so I will inline it while I am there. That also changes nothing in behaviour.

There are few edge cases because no logic changes. The ".arw" exclusion, the ".dbf" exclusion in the other files, the size limits and the category strings all stay exactly as they are. The one risk is a missed call site. In C# that shows up as a compile error, unless the method is bound by name somewhere, and that is why the string search matters.

For verification, the solution should build with no reference to ImageUpdate left. A test, or a manual pass, should preview one file of each category from both the deep-scan path and the search path. That means an image, a media file, a .docx, a .pptx, a .xlsx, a .pdf and a plain document. Each should open the same viewer as before. If the routine is forced to throw, the log entry should carry the new "StartFilePreview" label.